The passers-by in level 1 currently walk the first stop's waypoint path, so they crowd the stop itself. They should have their own sidewalk path beside the first stop, drawn with cubes so it is easy to tell apart. The jogger should follow the current stop's path, not whichever path the scene happens to find first. The extras tests must keep checking the stop path's points and gizmos now that the scene has more than one path.

The gizmo test currently finds Waypoint0's transform and compares its three children against Get<EditorPathScript>().paths. Later it sets design to Cube through the same Get call. That only works while the first stop's path is the only EditorPathScript, or the one found first. Once the scene builds a separate sidewalk path before the stops, a type-based lookup can return the sidewalk instead. The test would then compare the wrong points or switch the wrong path to cubes. So I take the component straight from the Waypoint0 object. I use it for the children comparison and for setting design, so every step checks the same path.

One edge case is the cube assertion after the wait. It expects a white cube at (3, 0, 0). The sidewalk is already in Cube design, but its points sit at z -30, so its cubes should not match that exact position. The assertion therefore still proves that Waypoint0's path switched. I still need to check whether the sidewalk adds anything to the WorldSpace draw counts, such as the two green DrawLine entries. If it does, those expected numbers need revisiting.

In the walker and jogger test, the points array collects the x positions of Waypoint0's children. The walker now follows the sidewalk, so those values no longer describe its route. The rest of the test probably does not read them, so I drop the declaration. The jogger now takes its path from ExtraCodeScript.pathtofollow, so the test should keep asserting against the stop path, not against whichever path a search finds first.